The demo funds service is declared as a full class in two separate files, so the project does not build. Both halves are needed: the fixed families-and-funds answers and the systematic-plans position. The demo must compile as one service and answer every IFondosJaltatixService call again.

Right now FondosJaltatixServiceDemo is declared as an ordinary class in this file, which holds the hard-coded families-and-funds answer. It is also declared as an ordinary class in a second file, which holds ObtenerPosicionCuentaPlanesSistematicos. Two non-partial declarations of the same type in the same namespace, TorteZa.Core.Services.Jaltatix, is a compile error. The clean fix is to mark both declarations partial. The demo services are already being split that way: BaseServiceDemo, PfmServiceDemo and PerfilServiceDemo are all partial. Merging everything into one file would go against that. Both declarations keep the same base class and interface, which is allowed for partial types.

While I'm here, I'll drop the usings for TorteZa.Core.Models.Jaltatix.Booking and TorteZa.Core.Services.Mock here, and TorteZa.Core.AppConstants in the other part. They look unused, but I still need to confirm nothing in either part relies on them. I also need to check that the two parts do not define the same member twice. A build is the main test. A small test resolving IFondosJaltatixService should reach methods from both parts.